When a BLL command hits an exception, the response it sends to the mobile client fills sErrCodeMsg with the full exception text, stack trace included. The client should get only the exception's message. The full details are already written to the log.

Right now the two catch blocks in this command build the response differently. The SQL handler logs sex and sets sErrCode to the e_mssqlexception code and errMsg to "数据库链接操作异常". The generic handler sets errMsg to the unknownError code. In both branches sErrCodeMsg is set to the exception's ToString(). That string carries the type name, the message, any inner exceptions and the stack trace, all of which goes out in the JSON. Log.WriteLog already receives the exception object, so the diagnostics are probably kept there. I want to confirm that before I trim the response.

The fix is to use the exception's Message instead. I could strip or truncate the ToString() output, but that would be brittle, and Message is exactly the human-readable part. sErrCode and errMsg stay unchanged. The same pattern repeats across the other command classes, so I change every catch that fills sErrCodeMsg, and I fix the comment that says "full exception text". For edge cases, a wrapped exception now shows only the outer message, and a SqlException message may still include server wording. A test should force each branch and check that sErrCodeMsg equals the message exactly and contains no stack-trace lines.